The zero-argument interop wrappers in RandomizePart (Randomize, RandomizeMaterial and the parameterless constructor) each declare a throwaway pointer local that is always null and then cast it to void** only to pass it as the argument array to il2cpp_runtime_invoke. The same pattern appears, under different local names and types, in SheetPiece, Stash, SaveBox, PCSheetSelectInfo and other classes. It adds noise, hides that no arguments are sent, and makes the wrappers inconsistent with one another. I want these call sites to say plainly that the argument array is null, with no change in behaviour.

Right now each no-argument wrapper in RandomizePart calls Il2CppObjectBaseToPtrNotNull, declares an IntPtr out-local for the exception, and declares `IntPtr* in__this = null`. It then passes `(void**)in__this` as the third argument to il2cpp_runtime_invoke and hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The pointer is never assigned anything else, so the native side always receives a null argument array. The local's name even suggests it holds `this`, but it does not. That name is misleading next to the comment saying the argument array stays null.

The simplest fix is to pass the `null` literal directly as the third argument. It converts implicitly to void**, so no cast or temporary is needed. Another option is to keep a local but declare it as void** so the cast goes away, which SaveBox already does with `void** ptr = null`. That still leaves a named variable that carries no information. Passing null is shorter and reads the same in every class, so I'm applying it everywhere: RandomizePart, SheetPiece's constructor, all the Stash methods, SaveBox including the nested _ResetClickCount_d__12 iterator's Dispose, PCSheetSelectInfo, and the other classes that use this idiom. For methods that return a value, such as GetItems and ResetClickCount, only the argument changes. The result pointer and the zero check that follows stay as they are.

I must not touch wrappers that take real arguments. Those build a stack-allocated array that is not null, and they need to keep it. The first bare Il2CppObjectBaseToPtrNotNull(this) call, whose result is discarded, stays too, since it is the early null check. The `unsafe` modifiers stay because the methods still work with pointer-typed parameters. I'll also check that no removed local was used again later in a method.

A test should confirm that calling Randomize, RandomizeMaterial and constructing a RandomizePart still reach the native method, still raise native exceptions through RaiseExceptionIfNecessary, and still return unchanged results for non-void wrappers. A clean build is the main check that the null conversion compiles at every site.